When a vlock has no data, or is flagged as an error vlock, it currently reports its voxels as the Prilerel-side "VerifyTempMustRegen" type. Callers that consult the shared ZalbeTo voxel type table expect the common error voxel there instead, so missing or broken regions should read back as that error type consistently, both through the normal accessors and in the raw voxel array.

Right now the vlock uses Prilerel.Voxel.VoxType.VerifyTempMustRegen as its sentinel in three places. Both GetVoxel overloads return it when HasData is false, and the init path fills every cell of VoxelData with it when ErrorVlock is set, for all XZ_SIZE * XZ_SIZE * Y_SIZE entries. So anything reading an error vlock, whether through GetVoxel, GetVoxel_Forced or VoxelData directly, gets that value. The trouble is that this is a Prilerel-specific marker. The byte we hand out should be the error entry from global::ZalbeTo.VoxelType, which the comment does not name yet, since it still says VerifyTempMustRegen. I will switch all three sites to ZalbeTo.VoxelType.ERROR rather than keep a local constant or mapping table. The fill and the HasData check have to stay in agreement, or forced reads would differ from normal reads. The comment also has to be updated so it names the new value.

The HasData check and the masked index math stay the same. Other code probably compares against VerifyTempMustRegen to decide whether to regenerate, so I need to look for those callers and any code that switches on that value. A test should build an error vlock and check three things: GetVoxel, GetVoxel_Forced and a raw VoxelData read all return ERROR, and a vlock without data returns ERROR from both GetVoxel overloads.